The board-shop test should pin down what a purchase actually costs. Today it opens the shop, buys whatever board comes first, and checks only that the board is marked owned. It depends on however many mondos the default save happens to hold, and never checks that the price is taken off.

It should start from a known balance, buy a board that costs exactly that amount, confirm ownership and an empty purse, and confirm the board is still owned after a restart.

Waxing a board by rubbing it has no test at all. It needs one that shows the wax level rises and is saved.

ABoardIsBoughtWithEnoughMondosAndStaysBought opens the shop, taps the board entry, and expects "Fish" on screen. It buys that board and asserts Fishowned is 1. It then swipes left once to reach the Shortboard, checks "Mondos : 600" on that page, and checks that tapping buy brings up no "Are You Sure?" prompt. The weak spot is money. The test never sets mondoPoints, so whether the purchase is affordable depends on leftover state. Nothing proves the price is deducted.

I want to seed mondoPoints to 300 with PlayerPrefs.SetInt before navigating. Then I swipe right to the Funboard, buy it, and assert both Funboardowned is 1 and mondoPoints is 0. An exact zero catches a missing deduction and a wrong price in one check. I'm relying on the Funboard costing 300, which I still need to confirm in the shop data.

Because I now start one page to the right, reaching the Shortboard takes two left swipes. I'll keep the swipe scripts as named Left and Right strings rather than repeat the touch sequence inline. The "Mondos : 600" assertion stays. With the balance at zero, it is probably the Shortboard's price rather than the purse. After Program.Start(prefs) the reopened shop also needs the right swipe before "My Ride" shows for the owned board. The ExceptionCount check stays as is.

For waxing, I'll add RubbingTheBoardWaxesItAndTheWaxIsKept. It enters the front end, goes to the shop's next page, and taps the board twice. It then rubs back and forth with one held finger. The screen should show a BarPercent that is no longer "0%". After letting time pass and tapping near the top-right corner, probably to leave the screen, BoardWaxed should be saved in the range 0.005 to 1. The lower bound proves some rubbing registered. The upper bound guards against overflow.

The tutorial tests also lose the pause-menu cheat. They set achievements and the timer directly, and the session tests check that declining Quit leaves the clock and tricks alone.